The blue band accumulation in SoundPlayer sums spectrum bins from 36 up to a hard-coded 128. If the spectrum array has a different size, this either reads past the end or silently ignores bins. The unclear variable `a` for the time remaining also makes the crossfade check hard to read.

In the update path, SoundPlayer computes the seconds remaining in the current clip as clip length minus playback time. It stores that in a local named `a`, then starts a crossfade when `playnext` is set, `isFading` is false and `a <= fadeTime`. The comment explains it, but the name says nothing. Renaming it to `timeLeft` makes the condition read as intended without changing behaviour. Separately, the blue accumulation loop runs i from 36 to a literal 128. If `spectrum` is shorter than 128, that indexes out of range. If it is longer, the upper bins are dropped from the blue value.

Bounding the loop by `spectrum.Length` ties the band to the real buffer size. I'm not introducing a shared constant, because the array's length is already the source of truth. The lower bound of 36 stays. If the array ever has 36 or fewer elements, the loop simply doesn't run and blue stays 0. The other band loops probably deserve the same look. A test should fill spectra of several sizes and check that blue equals the sum from index 36 to the end.